Kitchen ticket printing misbehaves. Online printing is chosen even when no printer is online, and a request naming a specific printer prints on the wrong ones. Only the first printer gets a ticket, and repeated page renders drift down the page. Tickets must reach the right printers, laid out correctly.

The check `printerList.Where(s => s.flag_online == 1) != null` is always true, because `Where` never returns null. So `Print_OnlineCDXP` is called even when no printer has `flag_online == 1`. `Any` with the same predicate gives the intended test. When `ht` contains `_printId`, the current filter keeps printers whose `id_sps` is empty or whose `id` differs from the requested one. That is nearly the opposite of what is wanted. It should keep only the printer whose `id` equals `ht["_printId"]`, and the existing empty-list branch still handles a missing id.

Inside the `PrintPage` handler, `y` is captured from outside and never reset. Each later page render starts wherever the last one ended, so I set `y = 0` at the top of the handler. At the end of that block, `return br` exits the enclosing loop after the first printer. `continue` lets every printer print, with `br.Success` still set. Tests should cover: no printer online, a specified print id, multiple printers, and multiple pages.